GameManager reaches scene loading through the ApplicationController singleton and keeps its own copy of the menu scene name. ApplicationController should stop exposing the level loader, and GameManager should still start matches, restart, and return to the menu exactly as it does now. The menu scene's name should have one authoritative definition so the scene-loaded check cannot drift out of sync with the loader.

Right now GameManager calls Singleton<ApplicationController>.Instance.LevelLoader.LoadMatch() in StartMatch and in the restart path, and LoadMenu() in BackToMenu. OnSceneLoaded compares scene.name against a private MenuSceneName constant, "Menu", and returns early unless the menu scene loaded after _matchIsStarted was set. ApplicationController is dropping its LevelLoader property, so all three call sites would stop compiling. I'll have them use LevelLoader.Instance directly, which needs a using for Assets.Content.Scripts.Core, where LevelLoader probably lives. I'll also drop the local constant and compare against LevelLoader.MenuSceneName. That keeps the scene name next to the code that loads the scene, rather than having two strings that must match. I'd rather do that than keep a local copy, because a rename in one place would silently break the post-match menu handling. LevelLoader still needs a look to confirm it exposes a static Instance and a public MenuSceneName equal to "Menu".

Edge cases: LevelLoader.Instance must already exist when StartMatch or BackToMenu runs, and it has to survive scene loads the way the ApplicationController-held one probably did. Time.timeScale is still reset to 1 before loading in BackToMenu and the restart path. A test should check three things. StartMatch sets the flag and loads the match. BackToMenu loads the menu. OnSceneLoaded acts only for the menu scene after a match. The test host's serialized array sizes and values also need entries so the scenes build.